The storage product sample service's list and detail lookups by product name can receive a response with no body, for example when the remote side answers but returns nothing. That case is not treated as a failure today, so callers do not get the usual failure result. An empty body should produce the same 1500 "HTTP request failed" result as a timeout or expectation failure, so callers see a consistent error.

Both lookups, GetAll and GetDetailAll on storageProductSampleRemote, return a responseEntity. Each method checks for a null entity or an HttpStatusCode of RequestTimeout or ExpectationFailed, and in those cases sets result.Code to 1500 with the network-instability message. Any other response falls through to the rest of the method, which probably reads responseEntity.Body. If the remote returns an entity whose Body is null, that later code is likely to throw or build an empty result that looks like success, even though no data came back.

The smallest consistent fix is to add a Body == null check to the existing guard in both methods, so an empty body takes the same 1500 path. I'm not adding a separate error code or message, because callers already handle 1500, and a missing body is, in practice, a failed request. The check comes after the null-entity test, so short-circuit evaluation keeps it from dereferencing null. A test should mock the remote to return an entity with a success-like status and a null Body, for each of the two methods, and assert Code 1500 and the same Mistake text. A non-null body should still go through the normal path.